The PDF helper code is hard to read because several local names say the wrong thing. The document read from disk is called a "print" document in the text and split routines, where nothing is printed. The variable holding the current page's DOCID is named as if it were the previous one. The page-size values in the print handler are named in inches but hold hundredths of an inch. I want these names to match what the values are, with redundant conversions tidied, and no change at all in splitting, text export or printing output.

The split and text routines each read the input file into a Doc called printDoc, then walk its pages with PageNumber and GetText("Text"), and in the split cases copy each page into WriteDoc with AddImageDoc. None of them print anything. The name probably comes from the printing code further down, where a Doc really is being printed. In the split methods, with both names in scope, a reader has to stop and work out which one is the input and which is the output, so I am renaming it sourceDoc everywhere it means the file that was read.

The worse name is sDocIDold. In SplitPDF, SplitPDFArray, the PDFObjectCol overload of SplitPDF, and GetFirstPDFObject it is the ID taken from the page being handled right now, between the "DOCID#" and "#DOCID" markers. The previous page's ID is actually in sDocID, which the loop only updates at the end of each pass. So a check like !sDocIDold.Equals(sDocID) reads backwards: the "old" variable is the new value. Calling it sPageDocID makes the comparison read as it works, the current page's ID against the running document's ID. I am keeping sDocID, because after the loop it names the last document when it is saved or added to oDocs, and renaming it would touch more code for no gain.

In the print-page handler, pdfWidthInInches and pdfHeightInInches are CropBox sizes divided by 72 and multiplied by 100. The comment above them says they are in hundredths of an inch, and they are passed into a RectangleF that the code describes as 1/100 of an inch. The same is true of printArea_LeftInInches and printArea_TopInInches, which are worked out from e.PageBounds and the hard margins. I am renaming all of them with a Hundredths suffix so that the unit matches the comment and the rectangle. The arithmetic, the rotation test, and the Math.Min scale stay the same.

There are two small tidy-ups of the same kind. ex.Message is already a string, so ex.Message.ToString() in the catch blocks only adds noise. printArea is a RectangleF whose X, Y, Width and Height are already float, so the (float) casts in the TranslateTransform calls do nothing. Dropping them leaves the same float values. I am keeping the (float) casts where doubles become the rectangle's fields, because those conversions are real. In the collection class, Print() stores the result of PrintPDFs in a local only to return it, so I am returning the call directly.

The risk is an incomplete rename. Each method declares its own locals, so every use inside a method has to change together: the GetText check before the loop, the loop bound on PageCount, the AddImageDoc call and its MediaBox argument, and the Clear call at the end. A missed one will fail to compile rather than quietly use another variable, which is a useful backstop. The Dutch error string, the marker texts, the +6 offset, and the output file names built from sOutfolder and SplitFilePath must not change, since callers may depend on them. The earlier method that checks both markers on page 1 also uses the renamed document and needs the same care.

Because nothing should behave differently, a test should show that splitting a sample PDF with several DOCIDs produces the same number of files, with the same names and the same page grouping, as before. GetFirstPDFObject should still stop at the first ID change, and an input without the marker should still give the same message in sError. For printing, checking the computed printArea rectangle and rotation for a landscape page on portrait paper, in both preview and real printing, would show that the renamed variables still feed the same values.